Three bugs in the presentation layer need fixing. First, a frame converted to a GDI+ Bitmap stops working later, because the Bitmap still depends on a memory stream that has already been disposed. Second, rebuilding visuals from a helper that has stored visuals throws an ArgumentException when the helper has more than one pattern. Third, when both endpoints of a line are moved in one update, only the last endpoint change survives. Converted bitmaps should stay usable, restored visuals should load without errors, and lines should reflect every moved point.

ConvertToDrawingBitmap encodes the BitmapSource as PNG into a MemoryStream and returns new Bitmap(ms) from inside the using block. GDI+ requires the stream to stay open for the whole lifetime of a Bitmap built from it. Here the stream is disposed as soon as the method returns, so later drawing or saving can fail. Keeping the stream alive and handing ownership to the caller would be awkward. A simpler fix is to load a temporary Bitmap from the stream and return new Bitmap(source). That copy owns its own pixel data, and the temporary Bitmap and the stream are both disposed normally. One side effect is that the copy is likely a 32bpp ARGB bitmap no matter what the PNG's original format was, which is probably acceptable here.

In the loop over newHelper.Patterns, when HasRedone is true the code adds every entry from newHelper.PatternVisuals and then continues to the next pattern. The stored set does not depend on the current element, so the second iteration tries to add the same keys again. That throws the ArgumentException that the surrounding code catches. I considered skipping keys that already exist, but that would only hide the repeated work. Since one pass covers every pattern, ending the loop with break after the first pass is the correct fix. I also need to rewrite the comment, which currently describes the throwing behaviour.

In the LineEntity case, each matching corner point rebuilds the entity from the original lineEntity. The A branch keeps lineEntity.B, and the B branch keeps lineEntity.A. If both endpoints move, the second assignment overwrites the first. I will track newLineA and newLineB, start them at the original endpoints, update whichever one matches, and always build the line from both. The IsWithinCircle tests should still run against the original endpoints, because the points were picked by the original geometry. Other entity types in that switch may have the same problem and probably need a look.

Tests should cover three cases. A converted bitmap should still be readable, for example through GetPixel or Save, after the method returns. A helper with HasRedone set and two or more patterns should restore visuals without throwing, with each visual added once. Moving both endpoints of a line in one update should give a line whose A and B are both the new locations, and moving only one endpoint should leave the other unchanged.